The WarnerMusicV2 converter has some names and forms that make it harder to read. The text taken from the leftmost column is called `index` even though it holds the position text. The label-value lookup also stores its result in a local only to return it on the next line. Tidy both places so the code reads clearly, and keep parsing behaviour exactly as it is.

In the row loop, `TextBetween(row, 0, page.Width * 0.052).Trim()` goes into a variable named `index`, which is then parsed into `positionNo`. A row that doesn't parse is skipped. The name `index` suggests a loop counter or a collection index, but the value is really the raw position text. I'm renaming it `positionText` so it pairs with `positionNo`. The trim, the 0.052 width bound and the `continue` on a parse failure all stay as they are. The label lookup returns null when `labelWord` is missing. Otherwise it builds a query (words to the right, bottoms within 3 units, excluding "No.", ordered by left, cleaned, `FirstOrDefault`), assigns it to `value` and returns it. Returning the expression directly removes the temporary without changing what gets returned.

This is purely a rename and a simplification, in the same spirit as the similar renames elsewhere in the converters. The usages of the old names still need a look to confirm they are all covered. Nothing else has to change. Existing tests on WarnerMusicV2 output should still pass as they are; their job is to pin down that the parsed position numbers and label values don't change.